The oxygen and fuel meters in the HUD show the wrong part of their bar images. The visible slice is offset into the texture by the meter's on-screen position, so the bars look wrong or empty instead of filling from the left. Each meter should show the left portion of its own texture matching its current fraction. Separately, the oxygen bar's animation should stop at its last frame rather than running past it.

The HUD rebuilds `oxygenRect` and `fuelRect` in two places: once during setup and again on every update. Both times the rectangle's X and Y come from `oxygenPosition` and `fuelPosition`, and the width is the fraction times the bar width. The comment says the meters are cropped from the left by their fraction, so these rectangles are probably used as source crops into the bar textures. In that case, using screen coordinates as the origin samples a region shifted into, or off the edge of, the texture. The fix is to start both rectangles at (0, 0) in both places and leave width and height as they are. The positions stay where they are and probably still decide where the sprites are drawn, which I should confirm in Draw. Widths still range from 0 when a meter is empty to the full bar width at 1.

In the oxygen object, `currentFrame` increases on every depletion step without any limit. I will cap it at `frameCount - 1` and leave the score decrement unchanged. Tests should check that the HUD rectangle's location is `Point.Zero` after updates. They should also check that once the oxygen bar reaches frame 19, the source rectangle's Y stays at 19 × 30.